In the visual gatekeeper screen, pressing Proceed sends a fixed raw packet with hard-coded ID and packet values. The answer carries no decision value and is not tied to the request being answered. The approval should go back as a proper decision reply to the right transaction. Separately, the photo section fails when no movement data row exists.

Right now SbProceed_Click sets dontes to 0, then builds an HwServerPacket with literal fields: ID "837", PckID "627", PckType 0x79. That packet says nothing about which request is being approved, and the decision value is never put in it. The server probably cannot match the answer to the pending request. I want to send a PortasDontesKeresValasz instead. It takes Parancs "DontesValasz", Cimzett 1, Felado 2, AltlanosIntParam set to dontes, an empty AltalanosParancsParam0 and Csomagsorszam 0. TranzakcioId is copied from keres, so the reply follows the incoming request. I still need to check that keres is always set before this button can be pressed, and the same for the matching reject handler.

In the photo section, VP_MozgasAdatok[0] is read without first checking that the table has any rows. An empty result therefore throws. I'm adding a Count > 0 check first, so the photo is simply skipped. A test should check that the reply's TranzakcioId and decision value match the request, and that an empty movement table no longer throws.